The main window has three problems. When a message comes from a scanner number the system does not know, the status briefly shows "未知的扫码器编号". The checks that follow then clear it, so the fault never stays visible. The hourly WCS log can be written from overlapping callbacks at once, which risks failed or mixed appends. Opening the PLC write-string or read-string dialog before a device index has been read crashes the app. Instead, an unknown scanner should stay reported as faulty, log appends should not collide, and a missing device index should show a message rather than crash.

In the registration check, a message from a scanner number that is not found sets the Title to "未知的扫码器编号" and sets isSmqRight to false. Execution then carries on into the "all scanners normal" checks. As the existing comment says, those checks override the false whenever every known scanner reports IsRight, and always when smqDic is empty. So an unknown scanner is effectively never reported. I want that branch to be final. It marks IsWordRight false as well as isSmqRight, then returns before the later checks can reset the flag and the title. I prefer an early return to reordering or guarding the later checks. The unknown-scanner case is terminal, and a return keeps the later logic as it is for the normal path.

The log writer runs from a Timer set to fire after 1000 ms and then every 20 ms. It appends with File.AppendAllText to a per-hour file inside a per-day folder. The append sits inside a delegate, probably one queued off the timer thread. Two runs can then hit the same file at once, and one can fail with a sharing error. A static lock object around the append serializes writers in this process. That is simpler than a queue or a dedicated writer thread and enough at this rate. It does not help if several processes write to the same file.

Both string dialogs cast int.Parse(DeviceID) to a byte. DeviceID comes from BindIP, and when it is empty or malformed the parse throws. I switch to int.TryParse. On failure the command shows "读取文件PLCINDEX失败!" through MessageShow.ShowSign and returns without opening the dialog. The cast to byte stays, so out-of-range values still wrap as before. Tests should pin three things: an unknown scanner leaves isSmqRight and IsWordRight false with the unknown title, an empty DeviceID opens neither dialog and does not throw, and concurrent log appends all land in the file.